When a manual guide update runs in an environment where the error-dialog type used for failed updates cannot be loaded, the update's completion handling fails as a whole. That means the update result is never reported back, even when the update succeeded or when there is no error to show. The dialog type should only matter in the case where an error dialog actually needs to be shown. The update flow, its logging and its result reporting should keep working regardless, and the dialogs for "416"/"503" and "500" errors should look the same as today.

Right now the completion handler for the manual update in UpdateEPGData builds a MessageDialogWithURL directly in its body. It does this when there is an error whose message contains "416" or "503" (which shows the W_M_GUIDE_700 text), or "500" (which shows the W_M_GUIDE_701 text). Each branch calls dialog.Show with the help page path, the W_M_ERRORQALINK_00 link text, DialogType.DeviceNotRegisterWarning and the main window as owner. After that block, the handler logs "[UpdateEPGData] end" and calls method.Result(string.Empty).

The problem comes from how the JIT works. It compiles a method as a whole and resolves the types that method references. If the assembly that holds MessageDialogWithURL, or one of its dependencies, cannot be loaded, the whole handler fails before its first line runs. The error check is never reached, and neither are the log line and the Result call. Whoever is waiting on the method result probably never hears back. The dialog is only one optional branch, yet it takes the rest of the handler down with it.

My fix is to move the dialog code into a separate private method, ShowUpdateErrorDialog(Exception error), and have the handler call it only inside the existing null checks on e and e.Error. The handler then no longer refers to the dialog type, so it can compile without it, and the type is resolved only when the error path actually runs. I will add a doc comment saying why the method exists, so nobody inlines it again later. I considered wrapping the dialog in a try/catch inside the handler, but that does not help: the failure happens at JIT time, before any try block is entered. Loading the type by reflection would work but would be heavier and harder to read. A separate method is the smallest change that actually works. I also want to be sure the JIT does not inline the new method back into the handler. Inlining normally gives up on a method this large that builds objects and makes several calls, but I should still check whether an explicit no-inline attribute is worth adding.

Behaviour on the error path does not change: same conditions, same order, same messages, and nothing happens for other error texts. If the type really is missing, the call will still throw on the error path, so I need to look at what the surrounding code does with that exception. A test should check three things. First, a successful update still logs "end" and returns an empty result. Second, errors mentioning "416"/"503" and "500" each show their own message. Third, an unrelated error shows no dialog.